The test harness can only restart the game immediately, so tests cannot cover what depends on time passing while the game is closed or paused. That includes offline earnings, the confirmation offering to double them, and daily resets. Tests need a way to simulate a player coming back after a given time away.

Right now the harness's Restart sends "quit" and builds a new Play on the same prefs. The saved clock stamps are whatever the real clock gave at quit, so the game sees almost no time away and never pays offline gold. Changing the system clock is not an option. Injecting a clock into the game would touch a lot of code. The saved timestamps are what the game compares against DateTime.Now, so I can rewrite them instead. I'll read OfflineTime, GoodOfflineTime, EvilOfflineTime and LastDaily from PlayerPrefs, parse each as a DateTime binary, move it back by the given span, and call PlayerPrefs.Save.

Any stamp that is empty has not been written yet and must be skipped, because parsing it would fail. Restart takes an optional TimeSpan that defaults to zero, so existing callers behave as before. I'm making Away public so that a pause and resume can use it too. One test should check that an hour away brings up the confirm UI with the expected gold. Another should check that a restart with no time away keeps gold, gems, distance and levels the same.